Several data-access helpers store a result in a throwaway local and then immediately return it, which adds noise to code that is already hard to read. These methods should return their results directly, so they read more simply and stay easy to maintain, with behaviour unchanged.

The two reader methods here, the one taking only cl and showClass taking cl and cw, each build a Parameters object, add @tn (and @tw in the second), create a Database, and call doFProcedure("cxt", cp). They assign the resulting SqlDataReader to a local sdr and then return it. The local does nothing. It is the same assign-then-return habit that shows up in createCon, fkstring, get_d, get_k and getBh, and those are being tidied in the same pass.

I am collapsing each method to return the doFProcedure call directly and leaving the parameter setup and the procedure name alone. The returned reader is the same object as before, so any caller that reads it or closes it sees no difference. Whether the reader's connection actually gets closed depends on doFProcedure, which I am not touching. No new tests are needed. Existing callers of showClass should just behave exactly as they do now.